The serial intake form still speaks the old stock vocabulary. It tags a pasted second code as a separate "second IMEI" kind, fills two carried-cost fields on each intake row, and defaults a receipt's movement reason to a plain "Purchase". The rest of the inventory code now uses one consolidated set of names: a single IMEI kind, one cost per row, and a purchase-receipt reason. Bring serial intake in line with it so typed lines lower to rows the use case accepts and receipts are recorded under the same reason as every other purchase receipt.

Today, when a typed SerialIntakeLine lowers to a DeviceIntakeRow, any second code is canonicalised with DeviceCodes.Canonical under DeviceCodeKind.Imei2 and added under that kind. It is added only if its canonical form differs from the primary's, so "123, 123" after a primary of 123 adds nothing, while two equal entries that both differ from the primary are both kept. The row is built with Condition, CarriedCost and CarriedCost2 all null, and the receipt's cost travels on the header. SerialIntake and its line-based factory both default Reason to MovementReason.Purchase.

The need comes from the vocabulary consolidation running through neighbouring code: DeviceCodeKind.Serial is becoming SerialNumber, ReturnFromCustomer is becoming SaleReturn, void-type reasons are folding into VoidReversal, and GoodsReceipt and OneTimePurchase are being replaced by PurchaseReceipt. DeviceIntakeRow probably now carries a single Cost instead of two carried costs, and Imei2 and Purchase are probably gone or on their way out. So this file has to follow. I tag the second code as a plain Imei, set the row's one Cost to null, and switch both Reason defaults to PurchaseReceipt. I considered keeping a distinct second-IMEI kind, but the consolidation is clearly heading toward one IMEI kind, so a row simply holds two codes of that kind.

I keep the duplicate rule exactly as it is. Only the primary is checked, and equal pasted entries that differ from the primary are still both added. The thing to watch is canonicalisation: the second code is now canonicalised as Imei rather than Imei2. If the two kinds normalised differently, the comparison against codes[0].Code could change its result, so the Canonical rules for Imei still need a look. An empty primary still yields no codes at all. The comments about the canonical form and the row's cost need rewording to match.

Tests should pin down several things. A pasted second code comes out as DeviceCodeKind.Imei. A second code whose canonical form equals the primary's adds nothing. Two equal non-primary entries are both kept. The row's Cost is null. Both SerialIntake's constructor and the line factory default to MovementReason.PurchaseReceipt. Any callers or tests that still pass Purchase or read CarriedCost, CarriedCost2 or Imei2 will need updating too.